Game code cannot yet tell whether a position falls inside an area's navmesh volume. That is needed to decide if the owner may walk somewhere given which areas are opened. Today a NavMeshVolume's Center, Size, Rotation and AreaID can be assigned but never read back, so its box is unusable at runtime.

Right now NavMeshVolume has four write-only properties whose setters are empty. Assigning Center, Size, Rotation or AreaID stores nothing. There is an _AreaID field, but its setter never writes to it. Game code that wants to test a point against a volume's rotated box needs to read those values. The check I have in mind subtracts Center, rotates the offset by the negative of Rotation.Raw about the up axis, and compares against half of Size on each axis. So the volume has to actually keep what it is given.

I'll add backing fields _Center, _Size and _Rotation, and make AreaID write into the existing _AreaID. Each property gets a getter that returns its field. I'll keep the NoInlining attribute on every accessor to match the existing style rather than switching to auto-properties. That leaves the shape of the type unchanged apart from the new getters. Anything that already sets these properties probably behaves the same, since the values were simply dropped before.

A test should set each property and read the same value back. It should also check that a point just inside half the size of a rotated volume counts as inside, and a point just outside does not.